WINDataSource does not compile. It uses a Config field that the class never declares. Its DB_Open check compares against a COMModuleGlobals.ERR.OK value that it should not rely on. Save also needs a named target table for the data sources. The data-source window should build and open the configured Access source as before.

WINDataSource reads and writes Config.ConnectionString, Config.Type, Config.TableName and Config.conn when it opens a source, but no such member exists on the class. Only ConfigSave, a Type_DataSourceConfig, is declared. I'll add a public Config field of that same type next to ConfigSave, with a short doc comment saying Save writes it to the data sources. The DB_Open result check currently compares against COMModuleGlobals.ERR.OK. I'll switch it to ERR_SUCCESS, which is probably the success code DB_Open actually returns; that still needs a look to confirm it resolves here.

Save also needs a table to write to. In the globals, TBL.TBL_COM_CONFIG now aliases DATENQUELLEN, which is the data-source table. So I'll add a private constant LIB_DataSource = TBL.TBL_COM_CONFIG rather than hard-coding a table name. A test should check three things. First, the window compiles. Second, a valid Access connection string yields the table names from Schema_GetTableNames. Third, an empty table list is still treated as not open.